The sync status view mixes up two kinds of issues. It treats issues whose reason is "Outlook file cache blocked" as exclusions: those issues get an exclusion row instead of an error row, and they are what gets fetched when the Admin Exclusions or User Exclusions filter is picked. Items that are actually excluded are never requested and never shown as exclusions. The exclusion filters should list the items that really are excluded, split correctly between administrator and user policies. Outlook-cache-blocked issues should appear as ordinary error rows, so users can see and act on them.

In SyncStatusViewModel, one static set, EXCLUDED_REASONS, decides which issue reasons get an exclusion row instead of an error row. Its doc comment says these reasons are also requested separately whenever an exclusion type is selected. The set holds only SyncIssueReason.OutlookFileCacheBlocked. The filter refresh code repeats the same value by hand: when any selected type filter is AdminExclusions or UserExclusions, it adds OutlookFileCacheBlocked to both downloadSyncIssueReasons and uploadSyncIssueReasons. So choosing an exclusion filter fetches Outlook-cache-blocked issues, and real exclusions never arrive.

The fix is to use SyncIssueReason.Excluded in both places. I am keeping the two separate references as they are and only correcting the value. They would be easy to fold into one by using EXCLUDED_REASONS in the refresh path, but that is a separate refactor. It is also more important that the set and the hard-coded additions agree, because if only one of them changes, the view either requests the wrong issues or draws the right issues with the wrong row type. Once EXCLUDED_REASONS no longer holds OutlookFileCacheBlocked, those issues fall through to normal error rows, which is what we want.

The policy check also needs attention. Both the download loop and the upload loop compare IExclusionSyncIssueItem.ExclusionPolicyType against SyncStatusExclusionPolicyType.Admin. The exclusion data the view now consumes probably uses a policy enum from Dordalor.Client.UI.Data with an Administrator member, so I am adding that using and comparing against Administrator in both loops. I still need to check that the old WPF-side type is not also in scope, since that would make the name ambiguous. I also need to check the user-exclusion branch and any converters or XAML that switch on the policy value.

Tests should show that selecting AdminExclusions or UserExclusions adds Excluded, and not OutlookFileCacheBlocked, to the download and upload reason lists. An excluded item with an Administrator policy should land in the source only when AdminExclusions is selected, for both Download and Upload operations. A user-policy item should appear only under UserExclusions. An OutlookFileCacheBlocked issue should produce an error row and never an exclusion row. One more case is worth covering: no exclusion filter is selected but an Excluded issue still comes back. It should not be shown as an error row.